The console commands that grant objects and unlock glyphs on the current profile pick their targets with bare integer locals: 25 and 32 for objects, and 8, 0 and 4 for glyphs. Someone reading or changing these commands cannot tell which object is skipped, which gets a count of 3, or which glyph is being excluded or unlocked. If the enumerations behind those ids are ever renumbered, the commands will silently target the wrong things. The commands should name the entrance key, gas gallon, Rebirth, Light and Blood directly, with no change in behaviour.

Right now the give-all-objects command sets a local to 25 and another to 32. It walks CurrentProfile.Objects and skips any object whose Id equals 25, and also any object that CollectedObject already reports as collected. Each remaining object is marked Collected and AtInventory. The one whose Id equals 32 gets a count of 3 and the others get 1. The unlock-all-glyphs command skips the glyph with Id 8 and unlocks the rest. The Light and Blood commands each unlock the first glyph whose Id is 0 or 4 and then stop. The comments only repeat "num", "num2" and bare ids, so they never name the items.

The values are valid, but their meaning is lost. I want each comparison to cast the matching enum member to int. For objects that means Welmerio.Interaction.Welmerio_Object.Id.Entrancekey and Id.GasGallon. For glyphs it means Glyphs.Rebirth, Glyphs.Light and Glyphs.Blood. The profile ids are stored as plain ints, so the cast is needed in every comparison. I'll fully qualify the object enum because its Id member would clash with the profile object's own Id property. A shared constant or a lookup table would be heavier than the problem needs, and it would drift from the enums. Referencing the enums means a renumbering carries through on its own.

The main risk is a wrong mapping. Before editing I need to check that Entrancekey really is 25, GasGallon 32, Rebirth 8, Light 0 and Blood 4. If any of them differs, behaviour changes quietly. I also need to check that Glyphs resolves to the enum in this namespace and not some other type with the same name. The logic stays the same apart from the comparisons. The already-collected skip remains, so existing counts are still never overwritten. Both glyph loops still break after the first match. The remark that indexing Objects by Id assumes each Id equals its list position still holds, and that part is not touched.

Nothing outside these commands has to change. The comments get rewritten to name the real items, since they currently refer to the locals that are going away or to bare ids.

A test should load a profile and run the object command. It should check that the entrance key stays uncollected, that the gas gallon ends with a count of 3, that other uncollected objects end with 1, and that objects already collected keep their counts. For glyphs, the test should check that every glyph except Rebirth gets unlocked, and that the Light and Blood commands each unlock only the matching glyph. Each command should also still print "No profile loaded" and return when there is no profile.